The record editor does not open its database connection the way the other forms do. Loading records in the background, checking a record after the confirm dialog, saving, and clicking a grid row each open a connection of a different kind, configured from a different constant. The editor should reach the same MySQL database, with the same connection settings, as the record list, the account/order forms and the main window. Otherwise one screen can read and write somewhere different from the rest of the application, or fail to connect while the others work.

Right now `RecordEditorForm` builds its connection in four places: the `BackgroundWorker1_DoWork` handler, the confirm path that calls `DbQueryHelper.CommandHasRows`, `ToolStripButton5_Click` (the save path that checks `isAdding`), and `DataGridView1_MouseClick`. Each one creates a `DataAccess.ConnectionManager` with `dt.DataFactory.ItemKind.Phys`, then calls `MySqlProvider.oii(Messages.AppConstants.dml)`, then calls `TryOpen`. The method name `oii` and the constant `dml` are unclear. Everything after that works on a MySQL connection: `GetMySqlConnection` is passed into `CommandHasRows`. So the provider is asked for one kind of item but used as MySQL, and it is set up from a constant that the rest of the application is moving away from.

The goal across the project is a single way to open the shared database: `ItemKind.MySql` on the manager, and `MySqlProvider.conect(Messages.AppConstants.ConnectionSettings)` to configure it. The record list form moves from `Str_Read`/`ApplySettings` to this pattern. The account and order code moves from `AccountQuery`/`OrderQuery` to `ConnectionSettings`. The main window stops using `DatabaseConfig`. In this form I swap the item kind and the configure call at all four sites.

The four blocks are identical, so I could pull them into a shared helper. I am not doing that here. The other forms keep the inline pattern, and I want every call site to look the same so the switch is easy to review. A helper can come later for all forms at once.

The `TryOpen` results and the code that depends on them are untouched at the sites shown: the `success`/`scon` checks, the `CommandHasRows` call, and the `isAdding` branch. I still need to confirm that `conect` exists on the provider, that `ConnectionSettings` exists in `Messages.AppConstants`, and that no other place in this form still uses `Phys` or `dml`. A test should open the editor and exercise each path: background load, confirm-then-check, save as both insert and update, and grid click. It should assert that each path connects with the MySQL kind and the shared settings, and that a failed `TryOpen` is still handled by the existing `If` guards without throwing.